When a mobile wallet pass read is superseded, because a newer poll took over or the bridge is shutting down, the old pass should stay silent. Today it bails out of its work early, but a fallback reply can still go out afterwards. That can send a stray error or "no pass" response to a caller whose request now belongs to the newer cycle. Superseded passes must send nothing at all.

The method defines PassSuperseded as "not _running, or _currentCycle is no longer this cycle". It checks this in two places. The first is right after EnsurePresenceMonitor. The second is inside the semaphore-guarded section, where finish is also set to CleanupKind.Gentle before returning. Both checks just return. The comment says superseded passes stay quiet, but the finally blocks probably send a fallback reply whenever responded is still false. Returning early without setting that flag therefore leaks a reply, which is likely the "no_pass" or error payload seen near the top. That reply can collide with the newer cycle's answer.

The smallest fix is to set responded = true at both superseded exits. That reuses the existing guard in the finally blocks, so I don't have to add another condition there or a separate "superseded" flag. The second exit must keep finish = Gentle so the finally still picks the gentle cleanup type. I'll update the comment on PassSuperseded so later callers know they must mark the pass answered too. I should check for any other PassSuperseded call sites elsewhere in the file. A test should start a pass, supersede it at each checkpoint, and assert that the old pass sends no reply while the new one still answers.